The header-table code in WordDocumentFormatter uses meaningless parameter names. FinalizeHeaderTable takes (Document o, Table p), FormatCompactHeaderTable takes (Table o), and the summary comment even says "formatted header table p". Readers have to work out what o and p stand for every time they touch the divider-line logic. The same naming cleanup is under way in the fix-application code. These methods should get descriptive names for the document and the header table, and the doc comment should match. Behavior, including public signatures by type and order, must stay exactly the same.

FinalizeHeaderTable first returns early if the document or table is null, has no rows, or has fewer than two columns. It then takes cells (1,1) and (1,2) as the agency and motto cells. Walking the document's Shapes from the last index down, it deletes any divider shape anchored between the start of the agency range and the end of the motto range, then repaginates. When neither compact mode nor a cover section applies, it draws the agency line under the last agency line. After that it draws the motto line, with a top offset that depends on compact. FormatCompactHeaderTable lays out the two cells and then calls FinalizeHeaderTable with the table's own document. None of this is wrong. The problem is only that the parameters are called o and p, which hides whether a given reference is the document or the table. The summary's "header table p" leaks that letter into the prose as well.

I'll rename the Document parameter to document and the Table parameter to header. header reads well next to the local cells agency and motto, and it matches the method names. I'm choosing a rename over wrapping these in some context object, because the point is readability with zero behavioral risk. The sibling files are getting the same treatment, for example ApplyFixes(document, picked, kinds) and FixIntroParagraphs(document, checks, picked, kinds). Using document keeps this file consistent with them.

Every use has to follow the rename: the guard clause, the two Cell calls, the reverse loop over document.Shapes, Repaginate, and HasCoverSection. All three MeasureCellHeight calls take the table, and both AddHorizontalLine calls take the document. In FormatCompactHeaderTable, the two Cell lookups and the closing FinalizeHeaderTable(header.Range.Document, header) call change too. I must not touch the local names left and right in FormatCompactHeaderTable. The left inside the drawing blocks is a separate float local, so it doesn't clash with header or document either.

One edge case matters for C# callers: renaming parameters breaks any call that passes them by name, such as FinalizeHeaderTable(o: ..., p: ...). I should search the project for named-argument calls to FinalizeHeaderTable before finishing. FormatCompactHeaderTable is private, so only in-class callers matter there, and the one call I know of is positional. Positional calls and reflection by method name are unaffected, because the types and parameter order stay the same.

I'll also fix the doc comment so it simply says "a formatted header table". The rest of the summary already describes the agency and motto placement correctly, including the 35–80 pt width range and the compact or cover-section rule, so it stays.

No test should need to change, since there is no behavioral change. If the divider logic has coverage, it should still show three things. Divider shapes anchored inside the first row are removed and shapes elsewhere survive. In non-compact mode both lines are drawn, and in compact mode only the motto line is. Null or undersized tables return without throwing. A build is the main check here, since it catches any leftover reference to o or p.